Several nullable property setters on the store-parameters class use a long, hard-to-read manual comparison to decide whether the incoming value differs from the stored one. Each one unwraps both sides, compares the defaults and then checks HasValue, with lengthy comments explaining why. Please make these equality checks short and obviously correct, and keep exactly the current behaviour. A move between 0 (or false) and null must still count as a change and raise notifications, and assigning an equal value must still do nothing. Clearer setters make future edits less error-prone.

Each affected setter (DescontoOperacaoVenda, HabilitaValeCreditoReshop, IdFilialPfj, IdGerenteLoja, IdOperacaoVenda, IdTabPreco, IdTerminal, MobIdMoedaPadrao) copies the backing field into a local and calls GetValueOrDefault on both sides. It then runs a nested conditional: if the unwrapped values differ, the result is 1. If they match, the result is 1 only when HasValue differs. The setter returns early when that result is 0, so it returns only when both values and both HasValue flags agree. That logic is correct, but it takes three or four lines per setter plus a paragraph of explanation. It is easy to misread and easy to break when copied.

What the check wants is exactly what C#'s lifted == operator on Nullable<T> already does. Two nullables compare equal when both are null, or when both have values and those values are equal. Comparing a null with 0 or false gives not equal. So this._X == value has the same truth table as the manual expression: both null returns, both holding equal values returns, and anything else proceeds to validation and notification. For HabilitaValeCreditoReshop the same holds for bool?: null and false compare unequal, so setting an unset flag to an explicit false still counts as a change.

I considered other options. One is EqualityComparer<T?>.Default.Equals. Another is a shared helper that does the compare, validate and raise steps. The comparer adds noise without any benefit here. A helper would touch every setter's structure, including the validate, raise changing, store, raise changed ordering that the comments insist on, and that goes beyond a readability fix. The plain operator keeps each setter's shape and changes only the guard line.

Edge cases I checked: null to null returns early in both versions. 0 to null and null to 0 proceed in both. Equal non-null values return in both. DescontoOperacaoVenda is probably a decimal or floating-point nullable. If it is floating point, NaN on both sides compares unequal under the unwrapped == and under the lifted ==, so the new guard treats it exactly as the old one did. The comments shrink to a short note that the operator is null-aware. The ordering comment in the discount setter stays as it is. The "same null-aware comparison" comments on the other id setters remain accurate.

Nothing outside these setters should need to change, because the public surface and the notification sequence are untouched. It is still worth a look elsewhere in the class for other nullable setters using the same GetValueOrDefault pattern. If any exist, they should be converted too so the class stays consistent. Non-nullable setters are not affected.

Tests should pin down the behaviour the old comments described. For each nullable property they should check five cases. Setting null over a stored 0 raises both changing and changed notifications and stores null. Setting 0 over null does the same. Setting null over null raises nothing. Setting a value equal to the stored one raises nothing and skips validation. Setting a different value raises notifications in order. For HabilitaValeCreditoReshop, null to false and false to null must each raise notifications, and false to false must not.